When a table's sale is closed after a SAT coupon has been issued, the close step fails to tie the coupon to the order. The order's first till row should record the emitter, the coupon number, the equipment serial and the key that gw_fiscal holds for the table's open order, but the lookup finds nothing. The close should carry that coupon data onto the till row, and the table's till rows and items should then be settled and the table freed. Without the link, the till rows do not show which fiscal coupon covered the sale.

The query builder in Funcoes builds a WHERE fragment from several pieces. One piece is the baixa filter, which is " and baixa=0" or " and baixa=1" depending on somenteBaixaPendente. It is cleared only for NenhumaSituacao and CODIGO_CLIENTE_ATRIBUIDO. The doc comment already says CODIGO_CLIENTE_ATRIBUIDO is exempt because its callers query gw_fiscal, and gw_fiscal has no baixa column. CAIXA_DETALHA_MESA_NUMERO_PEDIDO is probably in the same position. The close after the coupon seems to use that option to find the table's open order in gw_fiscal and copy its coupon onto the first gw_caixa_detalha row. Because the fragment still carries a baixa condition, that query either errors or returns nothing, so the till row never gets the emitter or coupon data.

The fix I'm choosing is to add CAIXA_DETALHA_MESA_NUMERO_PEDIDO to the condition that blanks baixa, next to CODIGO_CLIENTE_ATRIBUIDO. I'll also update the summary comment to say that both options' callers ask gw_fiscal. The condition already exists for this exact reason, so widening it is the smallest and clearest change. The alternative would be to drop the baixa piece at the call site, but every caller would then have to know which table it is querying. Before I commit, I still need to check that no caller uses CAIXA_DETALHA_MESA_NUMERO_PEDIDO against gw_caixa_detalha, where the baixa filter matters.

The test should drive ConcluiBaixa on table 15 after a SAT emission. It should assert that the first gw_caixa_detalha row of the order holds "SAT", the coupon number, the equipment number, and the key with "CFe" stripped, all matching the EMITIDO gw_fiscal row. It should then settle the till rows and items and check that the table has no open order and no unsettled till rows left.